After a GEDCOM export, the person fields in memory still hold the last person the export wrote, not the person shown on screen. Paging on can then treat the shown person as changed and save wrong data. The export should leave the fields holding the shown person, with ID, first name and birth year as they were before.

The export in Cls_02_DB_Export_GedCom.Exp_GedCom walks through every person and probably reads each one into the shared person fields such as p_int_ID, p_str_Vorname and p_str_GDat_JJ. Afterwards those fields hold whoever was exported last. The current test only checks that Change_Pruef_Tab10 finds no changes (int_Merk_vgl equals 0). That check says nothing about which person the fields describe, so it misses the real fault. I want the export to restore the shown person when it finishes. It can re-read the current dbl_ID, or save and restore the fields; either way the fields end up as they were before the export. This needs work in the export code, which is in another file.

In the test I set dbl_ID to 1 and load the person with Cls_02_DB_Person_Read.Person_Read_01 before exporting. That makes the starting state explicit instead of relying on setup done earlier in the test. After the export I assert that the ID, first name and birth year joined together equal "1|Johann|1850". Checking concrete values makes a leftover exported person fail the test. The file content assertions that follow stay unchanged.